A scene path act whose path has only one waypoint logs an error but then carries on setting a destination as if the path were valid. A quick-mode update that runs after such a failed start, before any player is taken, tries to stop movement that never began. Both cases should end the act cleanly.

In the path act's start, the check on `ctx.path.paths.Count < 2` logs "has only one waypoint" and sets `ctx.status` to FAILURE. It then falls through and keeps going with `ctx.dst = ctx.path.tailPos` and whatever follows. That works on a context the act has already given up on. The fix is to return right after setting FAILURE. I prefer that to wrapping the rest in an else because it keeps the early-exit shape.

The update path has a related gap. In Quick mode it calls `quick_stop(ctx)` unconditionally, but a start that failed early, or one run without a host, never took a player. I'll guard the call on `ctx.player != null`, which probably matches what `quick_stop` assumes. The test should check that a one-waypoint path returns Failure in both Normal and Quick mode when a host is set. It should also check that a quick pass over a valid two-waypoint path with no host returns Success.